The byte-buffer helpers in the BRARETEC.Buffer namespace work correctly, but several spots are harder to read than they should be. There are leftover temporaries, a loop variable named as if frames were strings, a generically numbered local, parameters reassigned just before being returned, and casts that add noise. I want this code tidied so the intent is obvious to the next reader. Behaviour must stay exactly the same: the same frames extracted, signatures cut off or kept as before, and the same segmentation results. This is purely a readability cleanup.

The file holds a signature-driven frame buffer plus static byte helpers. After a frame is found, the remaining bytes are copied into a local `newbuffer`, and that local is then assigned to `_buffer`. The cleanup loop that strips start signatures iterates `plain` with a variable called `str`, although each element is a `byte[]` frame. `GetBufferSequence` copies into a local called `buffer2`. `AppendBytes` and `PrependBytes` build a new array `d`, assign it to the parameter `dest`, and return `dest`. The segmenting helper casts both operands to double when computing the segment count, and it casts the loop index to double when testing for the last segment.

None of this is a bug, only friction. The `newbuffer` temporary carries no meaning, so I assign the result of `GetBufferSequence` straight to `_buffer`. I rename `str` to `frame`, because "str" suggests text and these are raw byte frames. I rename `buffer2` to `sequence`, which matches the method name. Reassigning `dest` inside the append and prepend helpers is especially misleading. `dest` is passed by value, so the caller never sees the new array, yet the code reads as though it updates the argument. Returning `d` directly removes that false impression. I considered making `dest` a `ref` parameter instead, but that would change the public signature and callers' behaviour, and this is a pure cleanup.

The numeric edits need care so that nothing shifts. In `Math.Ceiling((double)arr.Length / segmentlength)`, the left operand is still a double, so the division stays floating-point. Dropping the right-hand cast keeps the rounding-up, and 10 bytes with a segment length of 4 still gives 3 segments. In the last-segment test, `i == segments - 1` compares an int against a double, so `i` is promoted implicitly and the result is the same as with the explicit cast. An empty array still gives a ceiling of zero and no iterations. `segmentlength` is still overwritten for the final segment exactly as before.

Nothing else needs to change. All renamed identifiers are locals or loop variables, and the helpers keep their signatures and return values. The guard `if (found)` around the buffer trim stays as it is. So does the rule that unmatched data keeps accumulating.

A test should pin down that behaviour is unchanged. It should check that `AppendBytes` and `PrependBytes` return arrays with the bytes in the right order, and that the input array is left unmodified. It should check that `GetBufferSequence` returns exactly the requested slice. Segmentation of 10 bytes by 4 should give lengths 4, 4 and 2, and an empty input should give no segments. For the signature cleanup, it should cover a frame whose signature sits at index 0 and one where it sits later, each with `CutOffSignature` both on and off. The trimmed frames should match what the existing logic produces.